The main menu's welcome text is wrong. The seeded language entry for WELCOME should read "WELCOME!" with an exclamation mark, and the main menu view model should show that same text to customers. The startup test should check both the language table and the menu, so the greeting stays correct.

Today the startup test expects `App.LanguageService.GetValue(LanguageEntry.WELCOME, true)` to return "WELCOME" after Init seeds the language table. The wanted greeting is "WELCOME!", so the seeded value has to change in the seeding code. That code is in another file and still needs a look. Also, nothing in the test checks that the main menu actually shows the greeting. I want `MainMenuViewModel.WelcomeText` to carry the language service's WELCOME value. The menu assertion sits after `KioskApp.Started()`, which now waits until the menu has finished its first board load, so the text should be filled in by then.

The test name `Init_brings_up_every_service_in_order` claims an order it does not really check, so I'm dropping "in order". The test should pin down two things. The seeded WELCOME value must equal "WELCOME!". And `menuVM.WelcomeText` must equal the same string once the menu is current. If the view model cached the old text, or read a different entry, the second check catches it.